In the BLE peripheral proxy, a device reported by a scan update can vanish if disconnected devices are being cleaned up at the same moment. Cleanup replaces the whole device collection, so a device added during that window is silently lost. Separately, when the peripheral proxy is disposed, its start-scan and stop-scan command handlers stay registered with the command dispatcher. The goal is that concurrent device updates are never dropped during cleanup, and that disposal detaches the proxy's scan command handlers so no stale listeners remain.

Today `RemoveDisconnectedDevices` snapshots the entries whose proxy reports `IsDisconnected`. It then builds a new `ConcurrentDictionary` from the remaining entries and assigns it to `_devices`. That is why the field is not readonly. Anything `DeviceUpdate` adds between the snapshot and the assignment ends up in the old instance and is lost, and any reader that captured the old instance keeps seeing stale data. The dictionary is already concurrent, so rebuilding it is unnecessary. I can keep the snapshot and call `TryRemove` for each disconnected key. That leaves concurrent additions alone and lets `_devices` become readonly.

Ordering still matters. I remove each entry first and dispose the proxy afterwards, so the live dictionary never holds a disposed proxy. One edge case: a key could be removed and then re-added with a fresh proxy by `DeviceUpdate` before my `TryRemove` runs. In that case the plain key-based `TryRemove` drops the fresh proxy, which I don't dispose. Removing by key and value would be tighter, and it is worth checking whether that overload is available. The same key-based form also applies in `CleanupDevices`, which probably needs a look.

In `Dispose`, the `StartScanCommand` and `StopScanCommand` listeners are never unregistered. I'll call `UnregisterListener` for both before `CleanupDevices`. The dispatcher's keyed registration and unregistration are being serialized under a lock, and the service and descriptor proxies are getting locks around their dictionaries. So teardown across proxies should be consistent.

Tests should pin down two things. First, a device added while `RemoveDisconnectedDevices` runs stays in `_devices`, and disconnected proxies are both removed and disposed. Second, after disposal, dispatching a start or stop scan command no longer reaches the disposed proxy.